When I apply typed changes in the cabinet parameters view, it closes at once, so I can't see the updated sheet or preview or make further edits. I'd like it to stay open after a successful apply and show the refreshed values and preview. Pressing OK with nothing typed should confirm the sheet and close, counting as accepted.

Today ApplyPending has two branches. With an empty Draft it closes, passing along whatever Applied already held, so confirming an untouched sheet can report "not applied". After a successful _apply it sets Applied, reloads Draft from result.Sheet, takes the preview only from result.Sheet, and then fires CloseRequested(true). That final close is what throws away the refreshed state. I'm dropping the close on success and instead rendering the host's answer where it is: ShowResult(result, false), then BuildSections and RefreshPreview, so the sections and preview match the reloaded Draft. For the preview I prefer result.Preview, fall back to the sheet's preview, and otherwise keep the current one. That way a host that returns no preview doesn't blank the image.

For the empty-draft case I'm making OK an explicit confirmation. It sets Applied to true and closes with true, and the doc comment on Applied changes to say so. Callers that read Applied or the close argument probably need a look, since an unchanged confirm now counts as applied. Tests should check three things: after a successful apply the view stays open with a reloaded draft and a new preview; an empty OK closes with true; and the preview fallback order holds.